The two employee-list helpers in the appraisal page, one that serializes employees into a pipe-delimited string and one that parses it back, use a vague local named `str` plus a needless copy. This makes them harder to read. Clean them up without changing behavior.

EmployeeListDeserialize copies pram_value into a local `str` and splits that on '|'. The copy adds nothing, so I'll split pram_value directly. EmployeeListSerialize builds its result in a local also called `str`. That name says nothing about what the string holds, so I'll rename it to `serialized`. The logic stays the same: it puts "|" between entries, and each entry is the ID, "~" and the name. I considered switching to StringBuilder or string.Join, but that goes past a readability cleanup and could change subtle behavior. Renaming keeps the output exactly as it is.

Edge cases are unaffected. An empty collection still gives an empty string, and a single employee still gets no separator. The split still yields one element for input without a pipe. Since both method signatures stay the same, no callers need to change. A round-trip test should confirm that serializing a list and then deserializing it gives back the same IDs and names, and that the empty input and the single-entry case come out the same as before.